When a file is requested from FileQueueManager a second time, the caller gets back the writer made by the first request, and the new header and append setting are silently ignored. A new request for a file should take effect with its own header and append choice, while still never leaving two writers on the same file.

Right now the manager looks up the full path of the file in mWriters and, if a writer is already there, hands it back unchanged. Only the very first request ever builds a FileQueueWriter, so a later caller that wants a different header, or wants to overwrite instead of append, gets the old behaviour with no sign that its arguments were dropped. The fix is to replace the writer rather than reuse it: stop the old one, build a new FileQueueWriter with the new arguments, and store it under the same key, all inside the existing lock. I could instead compare header and append and only replace on a mismatch, but that adds state to compare for little gain, and a new request taking over is easier to reason about.

The edge case is whatever the old writer still has queued. Whether Stop drains it before the new writer opens the file needs a look, or an overwrite could race with a last flush. Callers that keep a reference to the old writer will now hold a stopped one, so their behaviour after Stop needs checking too. The class summary should mention that the previous writer gets stopped. A test should request the same file twice with different headers and append values, then check that the old writer is stopped and that the file holds the second header under the second append choice.